Whether a load resets properties missing from the stored state, or keeps their current values, depends on a different, unrelated persist-style flag in each class. The same reader behaves differently per object. Wanted: one style flag meaning "keep current values" that every loader honours consistently.

Right now this class's Load computes isAttributeLoaded from whether reader.Style has the PersistStyle.Dom bit. When that bit is clear, an absent alpha value is reset to its default. Other loaders each test their own bit, such as Registry, Compact, Shaded, Short, XML or Full. So one reader style can reset missing values in one object and keep them in the next. The comments also describe the rule in terms of those unrelated styles.

I want to test a single dedicated flag, SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues, in every loader. The alternative is to keep reusing Dom here and pick a similar existing bit elsewhere. That would keep tying reset behaviour to styles that mean something else. The comment in this Load still talks about attribute versus DOM style, so it needs rewording. Separately, the explicit IPropertyManagerContainer.PropertyManagers member, which returns null, becomes a private property. That probably follows a change to that interface, and I still need to check whether the class keeps implementing it and whether anything calls through it. A test should load without alpha present. With KeepOldValues set, alpha must be kept. Without it, alpha must return to its default, regardless of the Dom bit.